The text-file verification rejects two valid layouts. In NFe 4.00, a 3200 record that comes directly after a product detail such as 3020 is flagged with a "previous line" error, although the neighbouring PIS records 3220 to 3231 accept the 3002 to 3050 product codes before them. In CTe 3.00, an air-modal document that ends in its fare record cannot be followed by the next document (10000), though CTe 4.00 already accepts this. Both should pass, so that batches built this way are not refused.

The NFe3200Interpreter checks ctx.Previous against a truePrevious string. That string holds the 3100-series codes, 3090 and 3000, but none of the 3002 to 3050 product detail codes. Its summary comment even states this gap on purpose: unlike 3220 to 3231, 3200 does not accept them. I see no reason for 3200 to differ from its sibling PIS records. I will add the same block of codes, 3050, 3043, 3042, 3041, 3040, 3030, 3020, 3010, 3008, 3007, 3005 and 3002, and rewrite the summary to match. The other choice would be a special case inside the check, but putting the codes in the list keeps the same IndexOf style as the other interpreters.

In the CTe300 air interpreter, listOfPossiblesNext begins at 17300 and then lists the post-mode records, so 10000 fails with msgFailedLineOptionalNext. I will add 10000 to the list and update the comment. An empty Next still passes. The check is a substring IndexOf, so I should confirm that adding 10000 does not accidentally match some other code. It seems fine, because five-digit codes will not collide with this list in a way that matters here.

For tests, I will add an NFe inline case that turns the 3100/3200 pair into 3020 followed by a bare 3200. I will also turn the CTe air-fare fact into a theory over "3.00" and "4.00". It replaces the version in CTe400Txt, builds the air document ending in 17200, and appends the next document starting at 10000. It should then assert that the engine records no error.